Calling StartPolling twice in quick succession can start two polling threads. Also, right after StartPolling returns, IsStopped can still read true, so an immediate StopPolling may return without doing anything. Starting should launch exactly one thread and be seen as started at once.

Right now StartPolling reads _stopped without taking _threadLock and returns early only if it is false. The flag is only cleared inside the new thread's delegate. That leaves a window before the thread runs in which a second caller also sees _stopped as true and creates another thread. In the same window IsStopped still reports true, so a StopPolling that comes right after start can return straight away. I'll do the check and the clearing of _stopped together inside lock (this._threadLock), so the first caller claims the start and any later caller returns.

The thread still sets _stopped = false itself. That is harmless, and I'll change its comment so it no longer describes the stale window. I considered moving the whole thread creation under the lock, but clearing the flag is enough to make only one caller win. It also keeps the lock held only briefly. StopPolling and how it uses the lock probably still need a look, to confirm it reads _stopped in a way that agrees with this. A test should call StartPolling concurrently from several threads and assert that only one polling thread runs. It should also check that IsStopped reads false as soon as StartPolling returns.